Importing a configuration file whose password-protected section holds text choices such as cloudprnt's https_trust_level "all" does not store them as they were written; they come out as numbers. The text from the file should reach the printer unchanged so that the imported settings match.

Both overloads that set the password in the password-protected section work the same way. They serialize the typed root model with a plain JsonConvert.SerializeObject(root), reparse it into a JToken, strip nulls, and write the tree back out. Json.NET's default writes an enum as its underlying integer. So any member the model probably types as an enum, https_trust_level being the likely one, leaves the round trip as a number rather than the text the file had. Fields typed as strings, such as print_width, pass through unchanged.

I will pass a StringEnumConverter to the serialize call in both overloads. I prefer that to global JsonConvert.DefaultSettings, which would reach every other serialization in the program. It also avoids adding converter attributes to each enum in the model. One thing still needs a look: StringEnumConverter writes member names. The output only matches the lowercase text in the file if the enum members carry their JSON names, probably through EnumMember. The import test should store a file with cloudprnt https_trust_level "all" and assert that the stored value is still the string "all".